When meshes are combined, the normals of any piece with a non-uniform scale come out skewed. They tilt toward the stretched axis and no longer lie perpendicular to the surface, so lighting on those parts looks wrong. This affects both the full-mesh combine path and the split/piece path. Normals should stay perpendicular to the transformed surfaces under any affine transform, including non-uniform scale. Separately, building the output node list should not fail when a source node has no submeshes. That node should still appear, with an empty submesh list.

Right now both combine jobs push each normal through the same `xform[index]` matrix used for positions. They use a w of 0 to drop the translation and then renormalize. That is only correct for rotation and uniform scale. Under a non-uniform scale, a normal transformed by the model matrix stops being perpendicular to the transformed tangent plane. The renormalize fixes the length but not the direction. The correct transform for normals is the inverse transpose of the matrix. So I'll compute `math.transpose(math.inverse(matrix))` once per mesh, next to where `matrix` is read, and use it in place of `matrix` in the normal multiply. I'll do this in both the combine loop that writes at `i + firstVertex` and the piece loop that writes at `i - c_firstVertex`. Translation still has to be dropped, and w = 0 still does that, because the inverse transpose's upper 3x3 is what acts on a direction. The renormalize stays. I'll also update the comment so it says normals use the inverse transpose.

Computing the inverse once per mesh, not per vertex, keeps the cost small. A singular matrix, such as a zero-scale axis, would give non-finite normals. The old path had a similar degenerate case, since normalizing a zero vector is also bad. I'm not adding special handling now, though it may be worth a look.

Unrelated to that, the node-copy code reads `node.subMeshIds[0]` without checking anything, which throws for nodes that have no submeshes, such as pure transform parents. I'll guard on `Count > 0` and fall back to an empty list, so the node is still emitted and its parent links still form.

Tests should cover several cases. A quad scaled (1, 4, 1) and rotated should get normals equal to the normalized inverse-transpose result, perpendicular to the transformed edges. Rotation plus uniform scale should give the same normals as before. There should be a node hierarchy that includes a submesh-less node. Both the full and piece paths need covering.